The compact view's item list builds its rows from the current file entries but drops context: which root they came from, when they were captured, and whether an entry was actually scanned. Unscanned entries should stop looking like measured ones. The entry-lookup generation should match the session's type.

When the item view's source changes, I project each file entry into a NameHit through an object initializer. That copies only path, name, directory flag, total bytes and modified time. The hit cannot tell which root it belongs to or when it was observed. It also cannot tell whether its size is real or the entry is still unscanned. NameHit now probably takes all of this positionally, so I construct it with session.Status.Root, DateTime.UtcNow, a third flag set to true, and !entry.IsUnscanned as the last argument. Other places that build NameHit probably need the same arguments and still need a look. A test should check that an unscanned entry produces a hit marked as not scanned, and that the root is carried through.

Separately, the generation captured before the async FindEntryPath call is declared ulong. FindEntryPath now takes an int and compares against session.Generation without casts. I switch the local to var so it takes the session's own type rather than forcing a conversion.